The sync code reuses a local named `num` for two unrelated things. In the Salesforce job execution it holds the number of jobs whose aggregate fetch responses are matched by index. In the downloader startup it holds how many downloader threads to run. The name tells a reader nothing, and the comment about starting extra threads refers to it by that opaque name. I want these locals given names that say what they count, with behaviour left exactly as it is, so the index-matching and thread-count logic can be read without tracing every assignment.

In `ExecuteSalesforceJobs`, `num` first gets `jobs.Count`. It sizes the `fetches` list and bounds the backward loop that pairs `jobs[i]` with `responses[i]`. After `jobs` is filtered to those still `SyncAnalyzer.SyncType.Unknown`, `num` is reassigned to the new count. That new value guards the second round, sizes the second `fetches` list, and bounds the second backward loop. So one variable stands for two different counts over the method's life, and the name hides that the loops depend on the job and response lists staying the same length. In the downloader block, a separate `num` starts as `SyncEngineSetup.NumDownloaderThreads + 2` and is then capped at `m_jobs.Count`. The loop from 1 to below it starts one thread per step, and the calling thread runs `Downloader()` itself.

I'll rename rather than restructure. Splitting the Salesforce count into two variables, one before filtering and one after, is tempting. But the reassignment after `FindAll` is deliberate: each use refers to the current `jobs` list, so one name for "count of the jobs being processed right now" is accurate. I'll call it `jobCount`. For the thread block I'll use `downloaderCount`, since the value includes the calling thread's own downloader, not just the extra threads started. The comment that says "num-1 extra threads" needs to name `downloaderCount` too, or it will point at nothing.

Every read and write must move together: the list capacities, both loop starts at count minus one, the `> 0` guard, the ternary cap, and the `i < count` bound. The `+ 2` offset and the comparison against `m_jobs.Count` stay untouched. No test should need to change. Existing sync tests should still pass, especially any that check response-to-job matching after filtering and the number of downloader threads started when there are fewer jobs than the configured thread count.